The Designer2D control will not compile. It still imports the entity namespace under the old Termolog prefix and declares its own namespace as Termolog.XCAD2D.D2D.Designer, while the rest of the library now uses Bralerex. The designer should sit in and reference the Bralerex namespaces so that it builds and resolves types alongside the other files.

Designer2D currently imports Termolog.XCAD2D.D2D.Entities and declares Global.Termolog.XCAD2D.D2D.Designer, but its first import is already Bralerex.XCAD2D.D2D. Other files are moving types such as SnapArgs and D2DMouseEventArgs into an Entities namespace, so the import has to point at Bralerex.XCAD2D.D2D.Entities for those names to resolve. The namespace declaration should become Global.Bralerex.XCAD2D.D2D.Designer to match. I am renaming both rather than adding aliases, because keeping two roots would leave types split and lookups confusing.

There is a side effect inside the label-painting block. Once the designer's namespace is under Bralerex.XCAD2D.D2D, the partial name Text in Text.TextRenderingHint could bind to a Text namespace in the project instead of System.Drawing.Text. That is probably why another file now writes System.Text.StringBuilder out in full. So I qualify it as Drawing.Text.TextRenderingHint for both the ClearType setting and the SystemDefault restore. The check is a clean build, plus confirming that the measurement label still renders with ClearType and the hint is reset afterwards.